The run-sequence browsing source file carries several using directives for namespaces it no longer draws anything from: exception types, conditions and their results, WinCC control factories, and PGU engineering resource components. These stale imports add noise, hide the file's real dependencies, and trigger unused-import warnings. Clean the file so it imports only what it actually uses, with no change in behaviour.

The browsing file in the RunSequence.Browsing namespace imports DCCException, DccLogic.Common.Conditions, Conditions.Results, WinCCControlFactories and Ydb.PguEngineering.ResourceComponents. As far as I can tell none of their types are referenced any more, probably left behind by earlier refactoring. That leaves dead coupling to namespaces that have nothing to do with browsing. Other files in the same cleanup drop comparable unused directives. My plan is to delete just those five lines and leave every other directive, including the IWorkingContext alias, exactly as it stands.

The real risk is name resolution. One of these namespaces could be supplying an extension method or a type name that still compiles only because of it. Pulling the directive would then break the build. Worse, if the same simple name exists in another imported namespace, the call could quietly bind to a different member. One of the sibling files spells out a longer Dcc.Common.Tools qualifier on a Utilities call, so I will compile and check each identifier still resolves to the same symbol. No new tests are needed. The existing browsing tests should pass unchanged, and the warning count should drop.